The localisation and UI-refresh methods across the forms are misspelled: UpDateMainFormLanguage, UpDataLanguage, UpdataUIStatus, and the SwitchLangague delegate. The names are hard to search and look sloppy. They should be spelled correctly and consistently everywhere, with no change in behaviour.

In MainForm, UpDateMainFormLanguage sets the UI thread's culture from Settings.Default.InterfaceLanguageIndex and relabels controls through a ResourceManager. It is called from the constructor and from the changeLanguage handler wired to PreferencesForm. The same misspellings recur in the other forms: UpDatePreferencesFormLanguage, UpDataLanguage, UpDatePictureFormLanguage, UpdataUIStatus and the SwitchLangague delegate. I'll rename them all to their correct spellings: UpdateMainFormLanguage, UpdateLanguage, UpdateUIStatus, SwitchLanguage and so on. Nothing else changes. The culture assignment, the BindCaptureHotkey call after a language change, and the call order all stay the same.

All of these are private except the public SwitchLanguage delegate type. The changeLanguage event keeps its name, so subscribers like MainForm compile without edits. I still need to check that nothing outside these forms refers to the old delegate name. I also need to update the XML and inline comments in PictureForm and PreferencesForm that mention the old names, so they stay accurate. No new behaviour needs a test. A clean build, plus switching the interface language once in Preferences and seeing MainForm relabel, is enough.